When one of the two connection methods acquires the connection lock and then finds the hub disposed or the token cancelled, it returns an error without ever giving the lock back. Every later connect attempt then waits forever. A cancelled or late call should fail cleanly and leave the hub usable for later callers. Once the hub is disposed, cleanup must not throw.

In both methods, `_connectionSemaphore.WaitAsync(token)` is awaited, and then `IsDisposed || token.IsCancellationRequested` is checked. Only after that check is `semaphorHasBeenToken` set to true. The early return for the cancelled or disposed case happens while the flag is still false. So the `finally` block skips `Release()` even though the wait succeeded and a permit is held. The permit is lost, and if the semaphore allows a single holder, which is likely, every later connect call blocks. The fix is to set the flag immediately after the wait completes, before any check that can return. The existing comment still holds: if cancellation happens during the wait itself, `WaitAsync` throws, the flag stays false, and nothing is released.

Setting the flag earlier means the disposed path now reaches `Release()`. If disposal also disposes the semaphore, which still needs a look, that call would probably throw `ObjectDisposedException` from inside `finally`. So I also guard the release with `!IsDisposed`. After disposal nobody should be waiting on the lock anyway. Both methods need the same two edits.

A test should cancel the token just after the lock is acquired and then confirm that a second call acquires it without hanging. A second test should dispose the hub mid-call and confirm that no exception escapes.